In the tab stops dialog, typing a position such as "3 cm" into the tab stop box and pressing Enter closes the whole dialog as if OK had been pressed. Enter should add the typed stop and leave the dialog open, so several stops can be entered in a row.

The dialog's designer code already wires a KeyDown handler on TabelduskohtLiitboks, and that handler probably adds the typed stop on Enter. The handler never gets the key, though. Enter is a dialog key, so the form's preprocessing hands it to the accept button (probably OKNupp) before the combo box sees it. The dialog then closes with its result set. The simplest way to route Enter to the box is a PreviewKeyDown handler that sets IsInputKey when KeyCode is Enter. Using |= leaves any other key the box already treats as input unchanged. The alternatives would be to drop the form's accept button, which would take Enter-to-OK away from every other control, or to subclass the combo box. Both are heavier than a one-line handler next to the existing event wiring.

A test should open the tab stops dialog from the paragraph dialog, focus the box, and type "3 cm". It should then send Enter through the preprocessing path rather than straight to KeyDown. It should check that the dialog's DialogResult is still None afterwards, and that after OK the paragraph has exactly one tab at 3 cm.